The CSV log's values land under the wrong columns whenever the data callback lists one device's parameters apart from each other, e.g. (Dev1, T), (Dev2, T), (Dev1, P). Each value should stand under its own DeviceName_ParamName column, so the log reads correctly.

WriteHeaderAsync builds its header by joining DeviceName_ParamName for each model in the exact order the callback returns them. LogDataAsync, however, writes the values grouped by device. When a device's parameters are interleaved with another device's, the two orders differ. For A/T, B/T, A/P the header reads A_T;B_T;A_P while the row carries A's values first, then B's, so the "2" of B_T sits under B_T's neighbour. I could change LogDataAsync to follow callback order instead. But the header is the part that is rewritten from scratch anyway, so making it follow the value order leaves the layout of written rows as it is.

A GroupBy on DeviceName followed by SelectMany keeps devices in order of first appearance and parameters in their original order within each device. That is probably the same order LogDataAsync uses, though I still need to check it groups the same way. The doc comment should describe the grouping with an interleaved example. A test should feed A/T, B/T, A/P, write the header and one data row, then zip columns with values and expect A_T=1, A_P=3, B_T=2.